The remote playback source and the local one read the same data, frame names, tripwire lines and JPEG frames, with separate copies of the parsing. They disagree. The remote tripwire reader does not trim lines, skip blank ones or sort the times, so a stray blank line breaks the whole day. Both sources should read days, tripwire crossings and frames the same way.

In this source, ReadDay turns each listed name into a Frame with DateTime.ParseExact on the name minus trailing m's, so one name that is not HHmmssfff throws. ReadTripwire runs TimeSpan.ParseExact on each raw line, with no trimming and no blank-line filter, and returns the times in whatever order they arrive. ReadFrame decodes the downloaded bytes with its own Image.FromStream and Bitmap copy. The local source uses TryParseExact for names, and for tripwire lines it trims, drops blanks and sorts. That drift is the real cause of the mismatch.

Rather than patch each copy, I'm putting three static helpers on the shared base class: Named, Crossings and Decode. Both sources then call them. Named returns null for a name that is not a time. The local Files already filters nulls out. ReadDay here passes the trimmed name as Location, as it does today, and Motion still means the name ends in m. ReadTripwire now trims, skips blanks and sorts like the local source does. Tests should pin that padded lines and blank lines parse, that out-of-order crossings come back sorted, and that "HHmmssfffm" gives a motion frame with the right time.